On the message page and the full-screen message page, the blinking text gets out of step and speeds up. This happens when blinking is started again, and when the screen is rotated back and forth. There should only ever be one blink cycle running per page, so the text keeps a steady one-second rhythm. Separately, the page's size handling should always let the base layout run, even on paths that return early.

Right now each start of blinking calls Device.StartTimer with ShouldBlink every 1000 ms. A Xamarin timer keeps going as long as its callback returns true. If blinking is turned off and back on before the old timer sees Blinking as false, the old timer carries on next to the new one, and the colours toggle twice as often or drift apart. I don't want to rely only on the Blinking flag. Instead, each start gets a generation number: BlinkTimer is incremented, and the callback captures its own value and returns false once a newer start exists. That way a stale timer stops on its next tick, whatever Blinking says. In the full-screen page I also set Blinking to false before PopModalAsync on the vertical orientation, so its timer winds down once the page is dismissed.

In OnSizeAllocated, base.OnSizeAllocated is only called deep inside the navigation-page branch, so other paths skip it. I move the call to the top. A test should restart blinking quickly and check that the colour changes only once per second.